RelayCommand takes an optional can-execute predicate, but nothing ever raises CanExecuteChanged, so a bound control keeps whatever enabled state it had when first queried. The class should honestly be an always-enabled command and no longer suggest it can gate execution.

Today RelayCommand stores an optional Func<bool> canExecute and returns canExecute == null || canExecute() from CanExecute. It declares a CanExecuteChanged event, but nothing in the class raises it. A WPF control bound to the command therefore probably asks CanExecute once and never again, so a predicate would freeze the button in its first state. One fix is to add a raise method or hook CommandManager.RequerySuggested. However, the class is described as the synchronous counterpart of AsyncRelayCommand and is meant to stay simple. I'll drop the predicate, make the constructor take only the execute action, and have CanExecute always return true. I'll also say "always enabled" in the summary.

Removing the optional constructor argument breaks any caller that passes a second argument. I still need to search the project for such calls and decide what each one should do. The event stays in place because ICommand requires it. A test should check that CanExecute returns true for both null and non-null parameters, and that Execute passes the parameter through to the delegate.